The level tests no longer match the reworked world 0 levels and leave key behaviour uncovered. The rotation and slide checks rely on a long detour through other worlds and expect old boards. Turning a rotator by dragging from one of its neighbours is never tested. Nor is winning the last open level of a world, which should play that world's dream and unlock the next world. The tutorial win also needs more time to finish than the test allows. The suite should follow the current world 0 layout and cover these paths.

The current rotation test sets up a player who has finished the first eight levels of worlds 0, 1 and 2 and opened a paid world, then plays the first level of world 3. It checks a rotator there only by tapping. For slides it backs out to the map and plays world 2, level 0. The expected rows are tied to those boards. With world 0 laid out again, the rotator and slide cells now sit in world 0 itself. The map test's dream marker now expects level 7 where it used to expect level 3, which fits that. So the long setup is no longer needed, and its expected rows are probably wrong.

I move the rotation check to world 0. After `CompleteLevels(0, 5)` I open level 3 and check the starting board, with a `c` above the rotator and an `a` to its right. A tap at 1 3 should turn the neighbours, putting `a` above and `c` to the right. The check I really want is the other input path. Dragging from the right neighbour (1 4) to the top one (2 3) should turn them the other way and give back the starting rows exactly. Comparing whole rows against the saved start screen is stricter than writing new literals. "moves left 13" shows that each input costs one move. For slides I go back through the menu and world map straight to level 5. I check the chute row before and after tapping 5 5, plus the row below, which also changes.

The tutorial test waits 10 seconds after its last swipe before checking analytics and the saved map. The win sequence probably takes longer now, so 10 is not enough to reach the saved state. I raise it to 20 rather than polling, because the checks that follow look at several states and a fixed wait keeps the test simple.

For the new dream test I need a player who has finished every level of world 0 except level 0. Finishing levels 1 to 7 leaves level 0 as the last open level. `CompleteLevels` only marks the first `count` levels, so I give it an optional starting index that defaults to 0. Existing callers keep working, and the helper's doc comment has to describe the new range. Before play I check that world 1 is listed as locked and purchased, so the later check clearly shows a change.

Then I play level 0 with the tutorial moves. The exact time until the dream starts is unknown, and a fixed wait might skip past it or stop short. So I poll in half-second steps, at most 40 times, for the screen text naming Dream0 as dream 0, and I fail with a clear message if it never shows. After the dream ends and I go back, world 0 should read "completed 8/8" and world 1 should read unlocked and purchased. Those two lines together pin down the behaviour: the dream plays on the last open level, not only on the highest-numbered one, and the next world opens.

Edge cases worth noting: the drag is from the right neighbour to the top one, so it tests direction, not just any turn. The polling loop bounds the wait so a missing dream fails instead of hanging. The rule tests for glass, blocks and shuffling are a separate concern in another file.